The render utility's textured-rectangle drawing method is spelled DrawTexturRect, missing the "e" in "Texture". The sibling methods are spelled DrawTexturePolygon and DrawTextureQuad, so this one stands out. The typo makes the API harder to search and autocomplete, and it keeps getting copied into every screen, menu, button and test that draws a textured rect. The method should be renamed to the correctly spelled name, and every caller should use it, with no change in rendering behaviour.

The render utilities class has two overloads of DrawTexturRect. One takes a Rect2 source rect and the other takes a Rectangle. Each returns early when the colour's alpha is zero, and otherwise builds four points and hands off to DrawTextureQuad. The neighbouring methods DrawTexturePolygon and DrawTextureQuad are spelled correctly, so the missing "e" is plainly a typo. It has spread to many call sites: the level-cleared panel and bonus icons on this screen, the end screen, the lens, the map dots and islands, the logo, buttons, the purchase fade, the island message box, inventory items, the scrolling background, and a rendering test that calls the method 2000 times.

I'll rename both overloads in place rather than add a correctly spelled wrapper and mark the old name obsolete. The old name has no value beyond backward compatibility. Keeping it around would leave two names for the same call and let the typo creep back in. Because this is a plain rename, the overload set stays the same and each call still resolves by its srcRect type. Both the Rect2 and Rectangle argument forms keep working, and the alpha-zero early return is untouched.

Every caller has to switch in the same change or the build breaks. That includes this file's three calls, the other screens, the button and item classes, and the test project. The compiler will catch any caller I miss, so a clean build is the main check. Some further files outside the ones I've listed probably call the method too, and I still need to go through them. No test needs new assertions. The existing batching test should compile and pass unchanged against the new name, which confirms the rename alters nothing about rendering.